When a user changes a book's language under "Voce e velocità" and then presses "Ripristina", the book should be left with no language of its own. It should fall back to the default ("it" here), and nothing book-specific should remain in the saved preferences. A leftover override would keep that book pinned to a language the user meant to reset.

The reset in the book's voice panel probably clears some per-book values but handles language differently. It may skip language entirely, or it may write the default language back as an explicit per-book entry. Either way the picker could show "it" while the book still carries a stored override. That override would then stop the book from following the default if the default changes later. The fix belongs in the reset path. It should remove the book's language key instead of setting it to a value. Checking the displayed value alone cannot tell those two outcomes apart.

The test uses a fresh data directory and sets Lingua to en. It first confirms the picker reads "picker: Lingua = en", then clicks Ripristina and expects "picker: Lingua = it". Once the host is disposed, it reads preferences.json and asserts that no ".language\"" key is present. That last check is what catches an explicit default being saved in place of a real reset.